Running a report file can fail during cleanup. The recordset is always handed to the COM release call, which throws when the object is not a COM object. In the error path, that new exception hides the real cause. Cleanup should release only genuine COM objects.

Today `ExecuteFile` calls `Marshal.ReleaseComObject(oRs)` unconditionally, both after the normal path and in the `Catch` before rethrowing "ExecuteFile : " plus the message and stack trace. `ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. On the success path that turns a successful run into a logged error. In the `Catch` it is worse: the release throws before our `Throw New Exception`, so the caller sees the argument error instead of the original one.

I want to guard each release with `Marshal.IsComObject(oRs)` rather than wrap the release in its own Try. That keeps the flow identical for real COM recordsets and makes the intent explicit. `clsPlanif` and `frmPlanif` get the same guard so the pattern is consistent. `IsComObject` itself throws on Nothing, so whether `oRs` can be Nothing at those points still needs a look. A test should run `ExecuteFile` with a failing, non-COM recordset and check that the rethrown message still carries the original error.